The UDF reader's UDFFile class has leftover clutter: a file-identifier field that is stored but apparently never read, and an unneeded System.IO import. This adds compiler noise and misleads readers. It should be tidied up without changing behaviour.

Today the constructor that takes an lb_addr and a FileIdentifierDescriptor chains to the main constructor and then copies the descriptor into the private fileIdentifier field. As far as I can tell, nothing in the class reads that field, and the System.IO using also looks unnecessary. Because the field is private, only this class could touch it. Before deleting it, I still need to search the rest of the class so the build doesn't break. I'll do the same for any stream or file type before dropping the import.

I'm keeping the fileIdentifier parameter on the constructor instead of removing it. Callers elsewhere in the reader pass it, and changing the signature would spread edits for no behavioural gain. The constructor body simply becomes empty. This sits alongside simplifying the partition maps' TranslateAddress to delegate to the base class. Verification is a clean build with no new warnings, plus existing reads returning the same file entries and contents as before.